In the push-info classes (PushInfo_BC and its siblings for BC over HTTP, SHLZJ, DF and the others), the private field that holds the target-type object is named `IPushInfo`. The name reads like an interface, and it echoes both the class name and the `PushInfo` send method. A call like `IPushInfo.pushStyleBase.PushInfo(...)` is hard to follow, and new readers guess wrong about what the field is. The field should have a plain name that says it is the target these classes push to, and that name should be the same in every push-info class. Behaviour must not change.

PushInfo_BC keeps one private field, `IPushInfo`, of type `TargetType_BC`, set from the constructor argument `BC`. Everything the class does goes through it. It reads `UrlBase` to build each `PushStyleModel` and calls `pushStyleBase.Connect` and `pushStyleBase.PushInfo`. It hooks and unhooks `pushStyle_ReceiveMessage` on `pushStyleBase.ReceiveMessage`. It checks `IsWork` before sending and calls `OnConnectOverEvent` when a send with `ReqCode` 1 fails or the result is "false". It formats data through `dataFormart` and gets the cipher through `ecryptionStyle`. In the receive handler it asks `RecMsgIsUseful` whether an incoming message is useful. So the field is the target object, not an interface and not push info.

The name causes the confusion. The `I` prefix is the C# convention for interfaces, but `TargetType_BC` is a concrete class. The rest of the name repeats the enclosing class `PushInfo_BC` and the method `PushInfo` on the push style. Lines like `IPushInfo.pushStyleBase.PushInfo(pushstylemodel)` read as if something pushes to itself. The same field name appears in PushInfo_BC_Http, PushInfo_SHLZJ, PushInfo_DF and probably the other push-info classes, each time holding a different `TargetType_*` object.

I'll rename the field to `Target` in every one of these classes. It says what the object is, and it works no matter which `TargetType_*` sits behind it, so all the classes stay uniform. I considered naming it after the constructor argument (`BC`, `SHLZJ`, `DF`), but that would give each class a different name for the same role. I also considered moving one shared field up into `PushInfoBase` under a common target type. That is a structural change and would need a look at what the `TargetType_*` classes actually have in common, so it goes beyond a naming fix. The doc comment above the field stays as it is. The local variable `IEncryptionStyle`, which shares the name of its own interface type, is a separate naming issue, and I'm keeping this change to the one field.

Because the field is private, nothing outside each class can refer to it, and the rename stays inside each file. The `-=`/`+=` pairs on `ReceiveMessage` compare delegates by target instance and method, not by the field's name, so detaching the handler still works. That covers the normal path, the failure branches and the `catch` block in the send method. Something could still look the field up by name through reflection or serialization. I don't expect it, but I'll search the solution for the string "IPushInfo" to make sure nothing reads it that way.

Besides PushInfo_BC, I have to update PushInfo_BC_Http, PushInfo_SHLZJ, PushInfo_DF and any other `PushInfo_*` class that uses the old field name. I'll do it in the same pass so the classes don't end up with mixed naming. Every use has to move, including the constructor assignment, the connect method, the send and format helpers, the receive handler and the result parsing. After that, no reference to `IPushInfo` should remain in any of these files.

There is no new behaviour to test, so the main check is that the solution builds and that existing tests pass without changes. If there are tests around these classes, they should confirm that connect still uses the target's `UrlBase`, that a failed send with `ReqCode` 1 still raises `OnConnectOverEvent`, and that the receive handler is detached after a send, both normally and when an exception is thrown. Those are the places where a missed reference during the rename would show.